The report generator has three problems. It leaks GDI resources every time a report is built, because the graphics objects it creates only to read the screen DPI for sizing logos and graphs are never released. In the measurement table, temperature values appear in the severity font, so they look like severity ratings when they are plain readings. And building the reference appendix fails or misbehaves when no vibration-category table is written. I want repeated report generation to stop accumulating handles, temperatures to show in normal text, and the appendix section to build correctly with or without that table.

In the Service Provider and Client header blocks, the code holds a Graphics object `g` only to read `g.DpiY`. It uses that value to turn the logo's pixel width into points, then never touches `g` again. The graph sizing code does the same thing: it reads `g.DpiY` to compute `dGraphHeightInPixels`, and alongside `g` there is a `gImage` that is probably the backing bitmap. Neither object is disposed. Each generated report probably leaves GDI handles behind until finalization, and a long-running session that builds many reports can run out of them.

I'll dispose `g` right after its last use in each of the two logo blocks. In the graph block I'll dispose both `g` and `gImage` once the pixel height is computed. Wrapping each in a `using` block would also work. However, the DPI-derived values are used well below the point where `g` is last needed, so scoping the objects tightly would push a lot of code into the block. An explicit dispose right after the last read keeps the layout unchanged. I still need to check that nothing later in those methods uses `g` or `gImage`. Disposing `gImage` before `g` could matter if `g` was drawn from it, so I'll dispose `g` first.

For temperature cells, the call to `AddParagraph` passes `severityFont`. That font is meant for severity values, and a temperature formatted with "F1" is not one. I'll switch to the `AddParagraph` overload that takes no font, so temperatures get the default paragraph font like the other plain values.

The reference appendix calls `_docReport.Sections.Add(tVibCat)` to end its section at the vibration-category table. When that table isn't written, `tVibCat` is null and the call breaks. I'll fall back to `pTitleA`, the appendix heading, which always exists, so the section still gets its page size, portrait orientation, margins and repeated header and footer. I'll update the comment to describe both end points.

A test should generate a report with the category table omitted and confirm that the section exists with the same margins. It should also check that temperature cells do not use the severity font. Finally, generating many reports in a loop should not steadily increase the process's GDI handle count.